The guard-expression and project model types expose their fields under opaque names such as etb, esx, esy and clw. This makes code that reads references, segments and systems hard to follow and easy to get wrong. They should be readable, meaningful names, used consistently across the core engine.

This closure looks for a reference of exactly two segments, first "token", and returns the second segment's name. It reaches that data through r.etb for the segment list, first.esy for the raw name and second.esx for the name. Nobody reading it can tell what those mean without going to the type definitions. The same cryptic accessors appear elsewhere too: esz on segments, etc on references and eta on segments, clw and clg on project and system declarations, and cmc and cmf on diagnostics. So this is a rename across the model, not a local fix. I'll rename the record fields themselves rather than wrap them in helper accessors. A wrapper would leave two names for the same data.

The logic stays as it is. The emptiness check still guards Head before Tail is read, and only an exact two-segment path matches. Every call site in the other engine files has to move to Segments, Name, RawName, Indices and so on at once. Otherwise the build breaks. A test should confirm that "token.X" still yields Some "X" and that one- or three-segment references yield nothing.